The lobby's public transition events carry a misspelling: OnStartedToSwtchingToPlayer and OnStartedToSwtchingToLobby. Anyone subscribing to them from UI scripts or tests has to copy the typo, which makes them hard to find and easy to get wrong. Rename them to OnStartedToSwitchingToPlayer and OnStartedToSwitchingToLobby. Every subscriber should keep working, and transitions should behave exactly as before.

LobbyManager declares two System.Action events whose names misspell "Switching". It raises them from SwitchToPlayer and SwitchToLobby right after starting the camera blend. LobbyUIManager subscribes to both in Start and unsubscribes in its cleanup, binding them to HandleStartedToSwitchingToPlayer and HandleStartedToSwitchingToLobby, whose names are already spelled correctly. I could keep the old names as forwarding aliases, but these are events on a MonoBehaviour in the same project, not a published API. A straight rename is simpler, and the compiler will catch every reference I miss.

The rename has to cover the declarations, both Invoke sites, the += and -= pairs in LobbyUIManager, and the test file's subscriptions to the lobby event. OnSwitchedToPlayer and OnSwitchedToLobby are already spelled correctly and stay as they are. Because events can only be subscribed to by name in code, there is probably no serialized or scene data to update, but a project-wide search for "Swtching" is still worth doing. The existing tests already pin down that the lobby start event fires once per real transition and not at all when we are already in the lobby. They need to keep passing under the new name.